The MMS picture dialog only lets users pick JPG files, although the attachment code already accepts .jpe, .bmp, .gif and .png. Users should be able to choose any of these formats. Whatever they pick, the stored MMS attachment should be JPEG data, which is what the message is probably sent as.

Today the attachment switch treats .jpg, .jpe, .bmp, .gif and .png alike. It sets ATT_FILE_TYPE1 to "img" plus the extension and copies the file's raw bytes into ATT_FILE1 with File.ReadAllBytes. That is harmless only while the picker restricts users to *.jpg. Once I open the filter to the other extensions, a PNG or GIF would be stored byte for byte. The attachment would then not be JPEG. Simply widening the filter is therefore not enough. The bytes themselves have to become JPEG.

So I load the chosen file with Image.FromFile and save it to a MemoryStream as ImageFormat.Jpeg. The resulting array goes into ATT_FILE1, and the file-type string stays as it is. The dialog filter in the MMS page changes to list all five extensions. The existing test can no longer compare against the source file's bytes, because even a JPEG input is re-encoded. It should instead check that ATT_FILE1 begins with the JPEG marker 0xFF 0xD8, and still expect "img.jpg" for a .jpg input.